The project-tree code and the data-set entry point mix two naming styles for local variables. Some locals carry an "a" or "p" prefix (aPathList, pPathStack, aEmpower2Session, aExportData, aIndex). Others are plain camelCase (searchField, processResult, result). Parameters also use the "a" prefix, so a reader can't tell an argument from a local at a glance. I want every local in these methods renamed to plain descriptive camelCase, with parameters left as they are. Behaviour, log text and results must stay exactly the same. This is a readability cleanup only.

The convention in this code seems to be that an "a" prefix marks a method argument: aProjectStack, aPath, aOptions, aDirectoryPath, aInjectionIds, aTorneroMD and aProcessedList are all parameters. Many locals use the same prefix, though. Find builds aPathList and pPathStack, BuildTree does the same and adds pProjectPath, and BuildTreeStack has aLevelName and aProjectWasFound. Both branches of Process have aEmpower2Session, aIndex, aInjectionViewer, aSearchFields, aExportData and aException. Meanwhile searchField, processResult, subProject and result in the same methods have no prefix. The prefix no longer tells the reader anything, and in Process, which runs long, it matters whether a name came from the caller.

I'll rename locals only and leave the parameter names alone. Renaming parameters would touch any named-argument callers, which is a wider change than this cleanup needs. Keeping "a" on parameters also makes the prefix a reliable signal again.

The new names should say what the value is, not just drop the letter. aExportData becomes injections, because it holds the Injections returned by Fetch. aEmpower2Session becomes session, aLevelName becomes levelName, and aSubProjectPath becomes subProjectPath. In the data-set entry point, the local aPath is really the target directory for the selected project, so projectDirectory describes it better than path. It can't just be Path, since that class calls Path.Combine. aResults becomes result to match Process. In BuildTree, the new local projectPath doesn't collide with anything in that method; the parameter of that name belongs to Find.

The risk in a rename like this is shadowing or collisions, so I need to check each scope. In Process, result is already a local, so index and injections must not clash with it or with each other. The foreach variable injection sits next to injections and the loop's injectionId, and each keeps a distinct name. searchFields and searchField differ only by the trailing s but are different variables, as they were before. Declaring "Injections injections" is legal C#, because the type and the variable are resolved separately. The catch variable exception doesn't shadow anything. The Path property that Process reads in the TEmpowerSession constructor is unaffected, since no local takes that name.

Nothing else in behaviour moves. The retry loop still counts i from 2 down to 0 and sleeps one second only while i > 0. "Failed fetch" is still thrown when injections stays null. The id branch still exports only when Count == 1. Subprojects still get a fresh empty id list. Log messages keep the same text and only interpolate the renamed session's ErrorMessage. Anything that relies on reflection or on the old local names would be unusual, but it is worth a quick search for the old identifiers to be sure nothing else refers to them.

Since this is meant to be behaviour-neutral, tests should confirm the existing contracts rather than add new ones. Find on ["A","B"] should still walk A then B. BuildTree on backslash-separated strings should create one child per distinct level, and Count should rise only for direct children added. The entry point should still return -1 with the error log when the selected project is missing, and otherwise return the worst code from Process. If the build and these checks pass, the rename is done.